Users whose Windows culture is a regional variant of a supported language, such as "fr-FR" or "de-DE", get English as the default UI language. The default should follow the user's language when that language is supported, and fall back to English only when it is not.

Today the default-language lookup only checks whether `cultureInfo.Name` is in `_allowedLanguages`. Entries like "fr", "de" and "es" are bare language codes, so an OS culture of "fr-FR" never matches and drops to the else branch, which presumably returns "en". The doc comment even describes this as intended, but it is the wrong outcome for almost every French, German, Spanish, Italian, Japanese, Russian or Korean user. I keep the exact match first, so region-specific entries like "zh-CN", "zh-TW" and "pt-BR" still win. Then I add a second check on `TwoLetterISOLanguageName`. This is cheaper than walking the `Parent` chain and is enough for this list. I also update the comment.

Edge case: "pt-PT" yields "pt", which is not allowed, so it still falls back to "en". That matches the list, since only "pt-BR" is present. "zh-HK" yields "zh", also absent, so it also gets "en". Tests should cover "fr-FR" giving "fr", "zh-CN" giving "zh-CN", "pt-PT" giving "en", and "pt-BR" staying "pt-BR".